The sales receipt line loader still picks the description column with a case for SQLite, which the project's set of database types probably no longer includes, while Azure is one of them. For an Azure database the line description is therefore never read and keeps whatever it held before. Azure should read the "Description" column, the way Access does.

In the load routine of SalesReceiptLineRet, a Select Case on gDatabaseSchema.DbType decides which column fills Desc. MySql, Oracle and SqlServer read "Desc". Access and SQLite read "Description". Other files are moving to the current DatabaseType names, and their former SQLite branches now become Azure. So this class probably fails to build against that enumeration. Even if it builds, an Azure run matches no case, and because there is no Case Else, Desc keeps a stale value from before the call instead of being reset.

I'll change the SQLite branch to Azure and keep it reading "Description", then update the comment above the Select to match. I'm not adding a Case Else that defaults to one column name. That would hide an unhandled database type by reading a column that may not exist. I still need to check that the Azure schema really names this column "Description" for sales receipt lines. A test should set DbType to Azure and check two things: a populated "Description" value lands in Desc, and a DBNull gives an empty string.